The resource-locations service can report whether the examples and sample-models folders exist, but it cannot show a file dialog. Features that need the user to pick or save a file have no shared way to do it: projects, symbols, path decorators, material images, CSV tables, dashboards, reports, ONNX models, sky boxes and text logs. Each kind needs its own filter, and dialogs should start in the examples or sample-models folder when asked. Cancelling must return nothing. A project picked this way should also be passed to the start page, the same as any other project-open request.

Right now `FolderExists` resolves its folder inline. `FileFilterKind.Option4` maps to `GetExamplesFolder()`, `Option9` maps to `GetSampleModelsFolder()`, and every other kind maps to null, which reports false. The class has no open, save or generic file-pick operation. Callers that take a `FileDialogMode` or a `FileFilterKind` have nothing here to call. I want overloads of `GetOpenFileName` (by mode with a folder kind, by mode with a path, and by a list of filter entries), plus `GetSaveFileName` and `GetFileName`. All of them return the chosen path, or null when the user cancels.

The folder-kind-to-path mapping is needed by both `FolderExists` and the dialogs, so I'll pull it out into one private `FolderOf` and have `FolderExists` call it. That keeps the two from drifting apart. If a new folder kind gets a real location later, it is added in one place. A null from `FolderOf` means "let the dialog use its last folder". That is why the shared helper sets `InitialDirectory` only when the string is non-empty, rather than passing null or empty through.

I want a single private `ShowFileDialog` that takes an already-constructed `OpenFileDialog` or `SaveFileDialog`. It disposes the dialog in a using block, applies the filter, the optional start folder and the optional suggested file name, shows it owned by `form`, and returns `FileName` only on `DialogResult.OK`. The alternative is a separate method body per dialog with its own dispose and result check. That would repeat the same few lines four times and invite one of them to forget disposal or the owner window.

The filter per mode lives in a static `FilterFor` switch. Symbols and path decorators take their extensions from `LocalizedStrings.SymbolFileNameExt()` and `LocalizedStrings.jM()`; what `jM` stands for is unclear from its name. The filter puts `*` directly before each call's result, so I'm assuming both values already carry the leading dot. That is worth confirming. Any mode without a case falls through to "All Files (*.*)|*.*", so a caller never gets an invalid filter. The entry-list overload builds one line per entry in list order, as "Description (*.a;*.b)|*.a;*.b". Extensions arrive without the dot. An entry with no extensions would produce an empty pattern, so callers should pass at least one extension.

The project case has one side effect. When the mode is `Option0` and the user actually picked something, the path is raised through `fileOpenRequests` so the start page learns about it. A cancel must not raise anything. The path-based overload does the raising, and the folder-kind overload forwards to it so both paths behave the same. The other overloads never raise.

The new code relies on LINQ `Select` and the WinForms dialog types. I still need to check that the file's using directives cover `System.Linq`; the WinForms types are probably already imported, since the nearby cursor helper uses a control. Tests should pin down several things. `FolderExists` should still give the same answers for `Option4`, `Option9` and another kind. Each dialog mode should produce the expected filter text, and an unlisted mode should fall back to all files. The entry-list filter should keep the list order and the "*.ext" patterns. A project open should be raised only for a non-null `Option0` result. The dialog itself is hard to drive, so the filter and folder mapping are the parts worth covering directly.